IFRThenVFRFlightRule still switches on the old FilingFlightLevelUnit member names METER, FEET and ALTITUDE. The enum and its other users now use one consistent set of names, so this switch must follow or the project won't build. The S, F and A output must stay exactly as it is.

The level-formatting switch in IFRThenVFRFlightRule matches FilingFlightLevelUnit.METER, FEET and ALTITUDE. For METER it casts the level to ASMetricFlightLevel and writes "S" plus MetricLevel padded to four digits. For FEET it writes "F" plus Level padded to three digits. ALTITUDE does the same with "A". The other flight-rule formatter, the flight-specification default and the route-string extension now use StandardMetric, FlightLevel and PlainAltitude. The old member names are probably no longer defined, so this switch stops compiling. I will rename only the three case labels and leave the bodies alone. Mapping METER to StandardMetric follows from the "S" metric cast, FEET maps to FlightLevel, and ALTITUDE maps to PlainAltitude.

A unit with no case still leaves levelString untouched. A StandardMetric level that is not an ASMetricFlightLevel still gets null from the cast and then throws. This rename leaves both behaviours as they are. Other switches or comparisons on the old names should probably be found with a project-wide search. A test should check that StandardMetric, FlightLevel and PlainAltitude give the S, F and A strings with their padding unchanged.